The game scene has no buttons for the analytics demo's main-menu and restart actions. As a result, the GameWindow analytics events, TapRestart and TapMainMenu, can't be exercised or checked. Add both buttons to the game scene, and extend the menu analytics test to cover those events and the return to the main menu.

The menu test already drives the main menu and settings window and asserts their analytics events, such as "TapPlayGame menu=MainMenu". Nothing in the built game scene lets the analytics demo for the game fire its events, though. I'll add an AnalyticsDemo_Game object under Playing, with captioned DemoMainMenu and DemoRestart buttons calling its MainMenu and Restart. Both the game and menu scene builders keep their own copy of a "button captioned with its name" helper (Tapped and Tap). So I'll replace both with one shared Captioned helper rather than add a third copy. That helper probably belongs in Kit, which still needs a look.

In the test, after the existing menu assertions, I'll click Start, then DemoRestart, then DemoMainMenu, with a wait after each. Then I'll assert that the log contains "Analytics event TapRestart menu=GameWindow" and "TapMainMenu menu=GameWindow". I'll strip carriage returns before matching, as the existing checks do. Finally, I'll assert that the active scene's buildIndex is 0, which pins down that MainMenu really goes back to the menu scene.